When a hunter has already checked a shelter spot and then gets a newer witnessed sighting there, it still treats the old check as recent and skips the spot. A newer sighting should force a recheck, while checks made for that sighting or later ones should still count.

WasRecentlyInspected looks up the spot in plan.ShelterRecheck and requires tick < remembered.UntilTick. When a witnessTick is given, it also requires remembered.ObservedTick <= observed. RememberShelterCheck stores plan.LastClueTick as that observed tick. So the comparison runs backwards. A check recorded for an older clue passes whenever the witness is newer, which is exactly when a recheck is needed. A check recorded after the witnessed entry fails, which causes pointless repeat visits. The doc comment has the same inversion: it says "or an older one" while also saying a newer witnessed entry forces a recheck.

The fix is to flip the comparison to remembered.ObservedTick >= observed and to correct the comment to "or a newer one". Equality must still count, because a check made for exactly that sighting is valid. Calls with no witnessTick keep depending only on the UntilTick window.

A test should pin four cases. A witness tick newer than the stored observed tick means the spot is not recently inspected. An equal tick and an older tick both count as inspected. An expired UntilTick fails no matter what the witness tick is.